The wired and wireless output pages each build their own output-type combo box with the same copied setup: the Type label and the output types up to Remote. The two copies can drift apart, and a new type would need two edits. The pages should share one definition.

This view model's constructor builds `_type` as a new ComboBoxListItemModel. It uses the Type label and fills the items from Enum.GetValues of OutputType, keeping only the values that are `<= OutputType.Remote`. The wired output view model builds the same combo box with identical code. Nothing ties the two together, so changing the allowed types in one place would quietly leave the other page different. The same copy-paste pattern shows up for the input delay and for the connection-attempt interval, and I'm pulling each of those into one factory too.

I'll put a static factory returning a fresh model on WiredOutputViewModel and call it from here. It is a factory and not a shared instance because each page needs its own item model with its own selection state. Making it internal keeps it inside the assembly. The filter has to stay exactly `<= Remote` so both pages offer the same entries. A test should check that both pages still list the same type items in the same order, under the Type label.